If any queued task faults, the queue handler rethrows the exception and never releases its semaphore. After that nothing else in the queue gets processed and later callers hang. The semaphore must be released however the loop ends, so a failing task cannot stall the queue.

HandleQueue drains _queue in a loop. It takes each Task and awaits it, then calls _semaphore.Release() once the queue is empty. The existing comment already says the problem: when an awaited task is faulted, the await rethrows and control leaves the method before Release runs. The semaphore stays held, so anything that later waits on it to start another drain probably blocks forever.

I'll wrap the whole loop in try/finally and put the Release in the finally, so it runs on both normal completion and an exception. I'm not catching the exception per task and carrying on. That would quietly swallow failures and change the error behavior. Here the exception still propagates out of HandleQueue as before, and only the lock leak goes away. One edge case: items still in the queue after a fault stay unprocessed until the next drain, which is unchanged. I'll update the comment too. A test should enqueue a faulting task, then a normal one, and check that a second drain acquires the semaphore and runs the normal task.